Right-clicking the ribbon's tab row should offer "Customize Quick Access Toolbar...", and the dialog it opens should actually change the toolbar. A user who adds a tool such as Cut there and clicks OK should see it appended to the quick access toolbar. The stock tools (Save, Open, Undo, Redo) must stay put, even if the user tries to remove one. Nothing checks this end to end today, so a regression in the menu, the dialog or the way its result is applied could go unnoticed.

The existing ribbon tests drive the demo form through the `Run(form, manager)` helper and press buttons such as `_btnSetCustomForm`. None of them opens the ribbon's own context menu or the QAT customization dialog. The neighbouring suites for `FrmRibbonCustomize` and the main dialog are also gaining tests that open the tab strip's `ContextMenuStrip` and pick an entry. So the pattern here is the same one: find the `ToolStrip` whose items include the Home tab caption, show its context menu, and click the item with the exact text "Customize Quick Access Toolbar...".

The difficulty is that clicking that item probably opens a modal dialog, so `PerformClick` blocks until the dialog closes. Instead of adding a test-only hook to the code, I start a WinForms `Timer` just before the click. Its tick runs inside the dialog's message loop. On each tick it searches `Application.OpenForms` for a `QATCustomizationControl`, and while none exists it simply returns. Once it finds one, it stops itself and drives the two list boxes and the "Add >>" / "<< Remove" buttons. Then it clicks the dialog's `btnOK` through the existing `Field` helper. This reaches the dialog through its real controls, which is the point of an end-to-end test. A recursive `All` helper walks every nested control so the code does not depend on the control hierarchy.

Edge cases: removing the first entry in the toolbar list should be refused, because Save is a stock item and the dialog forbids changing stock items. The assertion should pin the exact final key order: Save, Open, Undo, Redo, Cut. That proves the new tool is appended at the end, the stock tools survive in their places, and OK applies the dialog's result to `manager.Ribbon.QuickAccessToolbar`.